Several NSAlert confirmations check the result of RunModal against bare numbers such as 1000 and 1001, with comments explaining which button each number stands for. The checks should name the button they expect, first or second, so a reader does not have to decode magic numbers. Which button counts as a Yes or OK answer must not change.

In this file two confirmation alerts each add a "No" button and then a "Yes" button. Both treat RunModal() == 1001 as Yes: one in the helper that returns a bool, and one in the branch that disables actions and hides content before starting a background Task. The only thing that says 1001 means the second button is a comment. Other dialogs in the app compare against 1000 for the first button in the same way. I want the Xamarin.Mac NSAlertButtonReturn enum, cast to int, to name these cases. Second matches 1001 and First matches 1000, so the behaviour stays the same. The cast keeps the comparison the same shape it has now, and an enum value is easier to read than a local constant.

Button order decides the result, so I must keep each alert's AddButton order exactly as it is. The same replacement is needed in the other dialogs: overwrite check, URL prompt, SharePoint prompts, the settings question and the cloud delete/save confirmations. In each one, First or Second has to match the button the code means today. A test should pin that choosing the second-added "Yes" returns true or proceeds, and choosing "No" does not.